The doc comments in BoundedImageRead, and in the cloud UI logic more widely, cite internal spec and ticket codes such as EVP-20, VESUVIUS-S7 §3 and §4.2. A reader of the code cannot look these up, so they are noise. Reword the comments so each one still explains itself without the codes.

BoundedImageRead holds the fail-soft read contract for GET /v1/image. That means a hard cap, MaxImageBytes at 8 MiB, and DeclaredTooLarge, which returns true when a content length is present and exceeds the cap. The summaries are accurate, but they lean on tags like "EVP-20", "(§4.2)" and "VESUVIUS-S7 §3". They tie the prose to documents that live outside the codebase, and those documents will drift. I'll remove only those references and keep the sentences that carry meaning: the cap rejects oversize bodies whatever the producer declared, the declared lengths are checked before any body byte is read, and a missing image costs one placeholder glyph, not the page.

The same cleanup runs across sibling files: CardRenderPipeline, FamilyFilter, CatalogFacets and CloudJson. I'll check that each edited sentence still reads grammatically. This is comment-only, so behaviour, signatures and the constant stay as they are. Existing tests on the cap boundary, such as a length exactly at the cap not counting as too large, need no change.